In the instant messaging participants list, clicking a participant puts the cell into edit mode and selects its text, as if the name could be typed over. The list is meant for picking people, not editing them. Clicking anywhere on a participant should select the whole row, so the list behaves like a normal pick list.

The designer setup for ugParticipantsList sets DisplayLayout.Override.CellClickAction to EditAndSelectText. Every click on a cell therefore enters edit mode and highlights the text. For a participants list that feels broken. The user sees an editing caret and selected text instead of a highlighted participant, and the clicked row is probably not visually selected as a whole. The fix is to set CellClickAction to RowSelect, so a click selects the full row. I'm not going to handle this in click events or cancel edits in BeforeEnterEditMode. The grid has a built-in setting for exactly this, and the designer file is the natural place to set it.

Other things need a look. The filter row is enabled (FilterUIType.FilterRow), so I need to confirm that typing filter text still works once clicks select rows. I also need to check that no code relies on entering edit mode, such as handlers tied to cell editing or ActiveCell. Column-level CellClickAction overrides, if any, would still take precedence. A test should pin down that clicking a participant cell selects its row and does not start an edit.